The font picker dialog lets me choose a font family, but nothing happens with the choice. Its Apply, OK and Cancel buttons do nothing. I want Apply to set the picked family on both chat boxes, OK to apply the family and close, and Cancel to close without changing anything.

Right now frmFont fills cboFont and owner-draws its items in the DrawItem handler. No code handles btnApply, btnOK or btnCancel, so the selection never reaches Form1. The chat text lives in two boxes, Form1.txtAW and txtFreezeAW. Both have to change together, or the frozen view would look different from the live one. I build a new Font from the selected family name and pass in each box's own current Size and Style. Each box keeps what it had, and only the family changes.

If nothing is selected, SelectedItem is Nothing, so I skip the change instead of building a Font from an empty name. OK reuses the Apply handler so the logic lives in one place, then closes. Cancel just closes, because nothing has been applied unless Apply was pressed. Tests should pin down three things: both boxes get the new family, size and bold/italic are kept, and OK with no selection closes without an error.